The game tests drive the game with key scripts timed as fixed delays from launch. When startup or a scene load runs slow, keys arrive before the splash or start menu is ready and the tests fail at random. Scripts should wait for the game itself to be ready.

The licence-key test currently plays "wait 3;Down;wait 1;Down;wait 3". Every delay is counted from process start, not from when the game is ready. If the splash starts late, the first Down lands on nothing and the menu never opens. Then the edition and rejection messages may not be logged before the run ends. Making the delays longer would slow every test and still guarantee nothing. So I anchor the script to log lines the game already prints. It waits until "[SPLASH] SplashController.Start fired" before the first delay, and until "[SCENE] loaded StartMenu" before the last. The short waits after the splash anchor stay, because the splash's own timing still matters for the Down presses. Whether the script runner already understands `until` needs a look.

The same returning-player prefix appears elsewhere, so I update those scripts the same way. That includes Start.ToMenu, Story.NewGame, and the carry-over test. First-launch tests ask questions before any menu, so they take only the splash anchor. The test keeps asserting the same log lines. What it should pin down is that they now appear however slowly the game starts.